The helper classes under the seltalor.MyClass namespace put opening braces at the end of the line, while the rest of the C# code and the default Visual Studio settings expect each opening brace on its own line. This makes the warehouse helper and its sibling classes (purchase, goods, printer and others) look different from everything around them. Every time someone runs the IDE formatter on one of these files, unrelated formatting churn appears alongside real edits. Please bring these classes to the usual own-line brace style, without changing what any of them do.

The warehouse helper class currently uses end-of-line braces everywhere: on the namespace, the class, every method, every try, catch and finally, every if and else, and every foreach, while and using block. The sibling classes in the same namespace follow the same pattern, including the purchase helpers, the goods helpers and the printer helpers. The rest of the code probably follows the Allman layout that the IDE formatter applies by default. Because of that mismatch, formatting one of these files produces a large whitespace diff that hides real edits, so I want to settle the style once, in a separate step with no logic changes.

I will move every opening brace onto its own line, aligned with the statement it belongs to. I am not adding an .editorconfig rule or a formatter setting in this step. That could come later, but reformatting first means the files already match whatever rule is adopted, and it keeps this step about layout alone. I am also not using the step to fix anything else I notice, such as the duplicated warehouse query in LoadWarehouseToAppRes or that method keeping a reader in a finally block instead of a using block. Mixing a behaviour change into a whitespace-only change would make both harder to review.

A few constructs need care. When a MySqlCommand constructor call spans two lines and ends with the object initializer that sets CommandTimeout = 100, the formatter moves that initializer to its own line after the closing parenthesis. This happens in GetValidWarehouses, LoadWarehouseToAppRes and GetReservedWarehouseID. It looks odd, but it is what the IDE produces, and I will accept it rather than fight the tool. Where the constructor call fits on one line, as in the WarehouseIsUsed loop and in the purchase and goods helpers, the initializer stays inline. The string array initializer for arrSql keeps its brace on the declaration line, as the formatter leaves it. Single-line statements such as the reader close in the finally block and the early return inside the using block stay on one line.

The XML doc comments, the SQL strings, the parameter names and the control flow must stay token for token the same. That includes the return true from the catch in WarehouseIsUsed, the reload and early-return check in LoadWarehouseToAppRes, and the bounds check on intSelectedIndex in cboLoadWarehouseWithTextAll. None of these may move or change.

The same treatment applies to the other classes in the namespace, such as PurchaseClass, GoodsClass and PrinterClass, so the whole folder is consistent. Any remaining files there still need a look to make sure none is left in the old style. Since nothing else in the project depends on brace placement, no callers have to change.

There is no behaviour to test. The check I care about is that the project still builds cleanly and that a whitespace-insensitive comparison of each touched file shows no differences. That proves only layout moved. Running the formatter again on these files should then produce no further changes, which confirms they match the IDE's style.